The claim printing code has an unexplained "WF#37575" tag trailing the line that prints the second part of a service date range. It tells readers nothing and clutters the code. Comments should only say what a reader can use, and printed output must not change.

Two nearly identical statements print a detail's date. Each one formats SubValue 308 and 307 through StringFunc.DateFormat and takes a part of the result with StringFunc.Range. The first takes part 1 and draws it. The second sets xPos to 31, takes part 2 and draws it with the same DataFont. Only the second carries the "WF#37575" tag. Its meaning is unclear, and nothing near it explains it. I can't turn it into a real explanation, so I'll drop it rather than guess at what it refers to.

This is part of a wider cleanup of opaque references in comments. Elsewhere, shorthand like "004" becomes project names such as HIPAAClaimEntry and "the commit" becomes "the sources", and I should probably check this file for similar tags. The code itself stays as it is. A test only needs to confirm that printing a claim with a date range still draws both parts at the same positions as before.